The popup helper that shows a FlowClientUserMessageException names its form variable `uMefForm`. The name is cryptic and hard to read, like other terse names across the client views. It should get a clear name so the code is easier to follow. Behaviour must not change.

In the static Show method, the code builds a UserMessageExceptionFrom inside a using block and binds the exception to it. It centres the form on the primary screen's working area by halving the area's width and height and subtracting half the form's size, then shows it modally. The local is called `uMefForm`, an abbreviation that tells a reader nothing. I am cleaning up names like this across the client, such as vague lambda parameters and `label1`/`label10` style labels.

I'm renaming it to `userMessageForm` at every use: the Bind call, the Location computation that reads Width and Height, and ShowDialog. This is a local inside a using block, so nothing outside the method depends on it. The misspelled type name `UserMessageExceptionFrom` has a wider reach, so I'm leaving it for now. No logic changes, so a build and a quick check that the popup still appears centred are enough.